When a database file is in the connection pool, a successful call made right after a failed one still reports the earlier call's error text. Callers then treat a good operation as failed. Each pooled call should report only its own error, or an empty string when it succeeds.

For a pooled file, the helper that runs a method against a connection looks up the open connection in ConnectionPool by the uppercased file name and calls method(conn) straight away. Nothing resets _LastError first, so if the previous call failed (for example, inserting into a table that doesn't exist) and this call succeeds, the old message is still in _LastError and comes back through the out err parameter. The non-pooled branch probably resets the error, or ends up with a fresh value, some other way, but I still need to check that. The smallest fix is to clear _LastError in the pooled branch just before method(conn), so that any error set during the call is the only one reported. Clearing it in each public method instead would spread the same line across many places.

The test pins down the exact sequence: add the database to the pool, run Execute on a missing table, then run a valid insert, and assert that err is the empty string. The test removes the database from the pool in a finally block so that other tests are unaffected.